The OpenCL ray tracer's enums cannot describe two cases. One is a face that takes no part in tracing, the dropped twin when two faces touch. The other is the add-in's CPU-only light distributions. Scenes and conversions that meet these cases have no value to map them to. Both need a representable value so they can be carried and recognised without being confused with real geometry or GPU light types.

The geometry enum currently ends at TRI_MESH = 10, and the light distribution enum ends at LASER_BEAM = 8. When two faces touch, one of them is dropped. The add-in also has its own CPU-simulation distributions: a Gaussian, a spectrophotometer one, and a custom-bitmap one that chooses start points in precalc. Neither the dropped face nor these distributions has a value in the enums. I am appending new members after the existing ones rather than renumbering. That keeps every existing integer code unchanged, which matters if these values cross into OpenCL kernels or stored data. A face that takes no part gets GEOMETRY_NONE = 11. The three distributions get 9, 10 and 11, with a comment saying a GPU scene never carries them.

The odd casing of Spectrophotometer and customBitmapAndChooseStartPointsInPrecalc probably matches the add-in's own names so conversions can map by name, but that needs checking. Elsewhere, kernel-side switches and any host code that builds GPU scenes should probably skip GEOMETRY_NONE faces and reject the CPU-only distributions. A test should pin the numeric values. It should also check that no GPU scene is ever built holding the new light values.